If the coins market screen is closed while its entry animation is still playing, the animation finishes anyway and its light effect starts on a screen that is already closed. Closing mid-animation should leave nothing running from the entry animation.

Right now the entry sequence in cCoinsMarketView moves the items into place and ends with AppendCallback(ActivateLight). Close stops the coroutines on cCoinsMarket, pops the view and plays the exit animation. It does nothing about a sequence that is still in flight. If Close runs during that half-second, StopAllCoroutines has nothing to stop yet. The callback then fires afterwards and starts the light on a closed view. Stopping coroutines is not enough, because the light gets started after Close has returned.

I will tag the sequence with coinsMarket as its DOTween id and call DOTween.Kill(coinsMarket) first thing in Close. Tracking the Sequence in a field would also work. Using the GameObject as the id matches how the gems and preview views get the same fix. Killing the sequence drops the callback, so it never fires. The exit animation starts after the kill, so the kill does not cut it short, even if it also uses that id. A test should close the screen during the entry tween and assert that ActivateLight never runs.